The JSON-wrapper model classes, including the VcenterVchaClusterWitnessSpec wrapper, treat two values as equal when their JSON differs only in letter case. One example is two passwords that differ only in case. GetHashCode is case-sensitive, so equal objects can hash differently and break dictionaries and sets. Equality should be case-sensitive and agree with the hash.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. Whitespace and key order still matter, but letter case does not. So "SUCCESS" and "success", or two passwords differing in case, make the wrappers equal. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive, so the Equals/GetHashCode contract is broken. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong semantics, though, because case in JSON values carries meaning. So I switch the comparison to StringComparison.Ordinal. The same pattern repeats across many model classes, and each one needs the same edit.

The comments that describe case-insensitive matching, and the hash mismatch, become false after this. I drop them or trim them to the parts that still hold: a plain instance serializes indented, and a null wrapped string still throws in GetHashCode. Tests should check three things. Wrappers whose JSON differs only in case are unequal. Identical text gives equal objects with equal hashes. Layout differences still compare unequal.